The view models that load warehouse data hold one-use temporary variables. Each one only passes a result to the next line. This makes the loading code longer and noisier than it needs to be. Tidy these spots so the code reads more directly, with no change in behavior.

When the response is OK and has content, the loader reads the body as a string. It deserializes that string into a List of InWareHouseMapDTO and stores it in temp. It then wraps temp in a new ObservableCollection assigned to ListDatas. ListHeight is then computed from the count. Nothing else uses temp, so I can pass the deserialization straight into the ObservableCollection constructor. The order of evaluation and the result stay identical. I keep the step that assigns ListDatas and then sets ListHeight, so the row-height comment still holds.

One edge case is worth a separate look. If the body deserializes to null, the constructor throws, both now and after this tidy. Handling that would be a behavior change, so it is out of scope here. The companion view model gets the same treatment: its constructor stores GetData() in a local only to hand it to Task.WaitAll, and I inline that call. No tests should need to change. Existing coverage of ListDatas contents and ListHeight after a successful load should pass unchanged.